The main window no longer builds against the current loop model. It still uses retired names: the old `alarm` enum when checking for unacknowledged alarms, and loop numbers like `Agitator`, `GasO2Valve`, `GasO2Added2`, `GasCO2Added` and `PeristalticPump4`/`PeristalticPump9` when deciding which gauge or gas panel to open. Two dispatcher calls also no longer resolve `Action` cleanly. I want the window to compile and behave as before: alarm popups still appear for unacknowledged loops, and double-clicking a loop still opens the sparge gas panel, the overlay panel, the pump gauge or the loop gauge as appropriate.

The main window still speaks the old vocabulary for loops and alarms. The alarm tick walks loops 0 to 31 of each server unit and opens a `WinAlarmIndicator` whenever `AlarmStatus` differs from `alarm.none` and `AckAlarm` is False. The gauge selector compares `LpNum` against ranges of `clsBF315Loop.LoopNumber`. The ranges are `Agitator` through `GasO2Valve` for the sparge gas panel, `GasO2Added2` through `GasCO2Added` for the overlay panel, and `PeristalticPump4` through `PeristalticPump9` for the pump gauge. The other panels in the project are moving to the same model. `SynopticView` now compares against `clsBF315Loop.AlarmSource.AL_NONE`, and `GasMixPanel` and `MaintenancePanel` index loops by `clsBF315Loop.LoopNumber.GASFLOW`, `OVLYFLOW`, `OVLYGAS1`–`OVLYGAS4`, `AGITATION`, `TEMP` and similar. The main window has to follow or it will not build.

For the alarm check, I compare against `AlarmSource.AL_NONE`, the same member `SynopticView` uses. I write it unqualified, so I still need to confirm that `AlarmSource` resolves in this file through an import or project-level reference. If it does not, I qualify it with `clsBF315Loop`. There is a knock-on effect. The popup text is built with `LocRM.GetString(AlarmStatus.ToString)`. That means the resource keys must match the new enum member names, not the old ones. The resource file needs a look, otherwise the popups will show an empty or missing alarm label.

The gauge ranges are the delicate part, because the comment already says they depend on the ordering of `LoopNumber`. I map them as follows. Sparge gas becomes `GASFLOW` to `GASFLOW4`, overlay becomes `OVLYFLOW` to `OVLYGAS4`, and pumps become `PUMP1` to `PUMP6`. The old pump range also covered six values, four to nine, so the span matches. I still have to check in the enum that each group is contiguous and contains nothing foreign. For example, no unrelated loop should sit between `GASFLOW` and `GASFLOW4`, and `OVLYFLOW` must really come before `OVLYGAS4`. I considered replacing the ranges with explicit lists of members. That would remove the ordering dependency, but it would also change the shape of the method beyond what this rename needs, so I keep the range style and update the comment to the new names.

One behavioural edge needs care. The old sparge range was marked "Agitator included", so clicking the agitator opened the gas panel. Under the new names, `AGITATION` is almost certainly outside `GASFLOW`–`GASFLOW4`. The agitator will then fall through to whatever later branch handles ordinary loops. Opening the agitator on the sparge panel looks like an accident of the old ordering, so I drop the remark rather than reach for it. I still need to confirm that the fall-through branch gives the agitator a sensible gauge.

The two `BeginInvoke` calls, for `ShowWait` and `SingleView`, wrap their delegates in `New Action`. `Action` probably now collides with some other name visible in this file, so I fully qualify both as `System.Action`. This matches how `SynopticView` moves to `System.Threading.Thread.Sleep`. Delegate signature and dispatcher priority stay as they are.

For testing, I would pin down several things. A loop with a non-`AL_NONE` status and no acknowledgement opens exactly one popup with a translated message. An acknowledged loop opens none. Each of `GASFLOW`, `GASFLOW4`, `OVLYFLOW`, `OVLYGAS4`, `PUMP1` and `PUMP6` lands on its intended panel. The values just outside each range, and `AGITATION`, land on the loop gauge path.